On a client, or whenever the platform index is outside the known platforms, RunTeleport still sets IsStarted, freezes TargetBob and does its collider setup before indexing the platform list. That indexing can fail and leave the player frozen. An unknown platform should leave the player untouched.

RunTeleport returns early only when IsStarted is already set. Otherwise it sets IsStarted, loops over the child colliders, sets TargetBob.Freez, and only then fetches MapHelper from Camera.main to index PlatformHelperList[platformIndex]. Only the server fills that list. On a client, or with a bad index, the lookup can throw after the player is already frozen and the colliders are already touched. IsStarted also stays set, so later calls are ignored too.

I'll move the MapHelper lookup up to just after the IsStarted check and return when platformIndex is negative or not below PlatformHelperList.Count. Catching the exception later would still leave the half-applied state to undo, so checking first is simpler. I only move the mapHelper declaration and don't duplicate it. A test should build a client scene, call RunTeleport(0, 1), and assert that the player's Collider is still enabled and NetworkBob.Freez is still false.